On Android, the HTTP handler factory picks its managed sockets handler for the wrong reasons. It switches on cookies or long timeouts, yet requests that need custom HTTP methods or server credentials with NTLM are what actually need it. Those requests should get the right handler so they work.

Today `CreateHttpHandler` builds a `SocketsHttpHandler` when the requirements include `XHttpClientRequirements.Cookies` or `LongTimeout`, or when a `serverCredential` is passed. Otherwise it falls through to another handler, probably the platform one, which I still need to check. That fallback most likely handles cookies and timeouts itself. What it probably cannot do is send custom HTTP verbs or negotiate NTLM. So the test should ask which features need the sockets handler, not which features exist. I am replacing the two flags with `HttpCustomMethods` and `ServerCredentialAndNtlm`, not adding them to the list. Adding them would send far more traffic through the sockets handler for no reason.

The `serverCredential != null` check stays, so any request with credentials still gets the sockets handler even without the NTLM flag. I also drop the `Android.Net.Http` using, which appears unused. I need to look at the callers that set `Cookies` or `LongTimeout`. Whatever handler they now get must still honour cookies and the long timeout. A test should check each flag on its own and in combination: `HttpCustomMethods` alone, `ServerCredentialAndNtlm` alone, and a non-null credential each return a `SocketsHttpHandler`. `Cookies` or `LongTimeout` alone no longer do.